The upgrade page's progress-bar refresh method is named as if it only serves the first boat, yet it is called for every boat: on page init and after switching boats with the left or right button. The misleading name confuses anyone reading or extending the boat selection code. Rename it so it reflects that it refreshes the bars for whichever boat is active, with no change in behaviour.

The current method, UpdateBoat1ProgressBar, sets m_progressbarAcceleration.width from PlayerPrefs using a key built as "AccelerationBarLength" plus activeboat. It already works on whichever boat is active, not boat 1, and it probably sets several bars, not one. Three call sites use it: the init path after reading CurrentSelectedBoat, and the ends of the left-button and right-button change handlers once activeboat is re-read and b_bikeChangeInProgress is cleared. So the name is wrong on two counts, and I'll rename it to UpdateBoatProgressBars.

This is a rename only. The body stays as it is, including the behaviour where a boat with no stored key reads 0 and shows empty bars. The method is public, so I still need to check whether a Unity button, an inspector wiring or SendMessage call refers to it by its string name; that would break silently. The only code-file change is this one, but I should search the scene and prefab data too. A quick check that switching boats still refreshes the bars is enough to confirm it.